A subset of the server protocol messages now uses the XXP_TELRERO_ prefix instead of XXP_LINEPANGPANG_. The affected messages include the V29_8 lucky pocket messages, the V31_6 block collection exchange, the V31_1 fairy-tale minimon reward and the V9_5 frame inventory request. The lobby event handlers still name the old types, so they no longer line up with the renamed messages. I want these handlers, the frame inventory request and their log lines to use the renamed messages, so the lobby builds and these event replies reach their handlers again. Messages that were not renamed should keep their current names.

This part of LpLobbyControl holds the per-event reply handlers. OnSingleEventMain_LuckyPocket, OnRewardSingleEvent_BlockCollection, OnRewardSingleEvent_MinimonColection, OnNewYearPorketReward and OnGetNewYearPocket all take an XXP_LINEPANGPANG_ message type as their parameter. One branch also builds an XXP_LINEPANGPANG_V9_5_FrameInventoryToS through CaramelBehaviour.MakeMessage and relays it. Most handlers start with a Debug.Log that prints the message name as a string literal.

The message classes for these specific protocols now carry the XXP_TELRERO_ prefix. The dispatchers in the other partials are switching to the new names. The LpLobbyControl switch drops the APMiniGameServerExt using and keys on nMsgID. The LobbyControl switch still keys on protocolID. Both cast with `as` to the renamed types and then call these handlers. The handler signatures therefore have to name the same types the dispatchers cast to. If they don't, the code won't compile. If a stale name is still resolvable somewhere, the cast can also yield null. OnSingleEventMain_LuckyPocket uses _luckyPocketEvent without a null check, and OnRewardSingleEvent_BlockCollection reads msg.collectionCount right away, so a null there would fail at once.

Not every message was renamed, so I can't do a blanket prefix swap. The V30_2 white day messages, the V30 valentine reward, V31_9 block collection main and V31_7/V31_9 quest collection all keep XXP_LINEPANGPANG_ in the dispatchers. OnRewardWhiteDayCandy keeps its XXP_LINEPANGPANG_V30_2_RewardWhiteDayCandyEventToC parameter. I'll go signature by signature and match what the dispatchers now use. I'll also avoid adding using aliases or a thin wrapper type that maps old names to new ones. The dispatchers already name the new types directly, and an alias layer would only hide which protocol each handler really handles.

The log strings come along with their types. Each Debug.Log that quotes a renamed message gets the new prefix, so log output matches the class names when someone searches for them. That covers V31_6_ExchangeBlockCollectionToC, V31_1_RewardFairyTaleMinimonEventToC, V29_8_GotchaLuckyPocketToC and V29_8_RewardLuckyPocketToC. The literal in OnRewardWhiteDayCandy names V29_4_RewardItemPacakgeToC, and I'm moving that to the TELRERO prefix as well. Handler bodies stay as they are. The block count is still set from msg.collectionCount before errCode is checked, and the open button is still unlocked before errCode is checked.

The FrameInventoryToS request is built through MakeMessage with a field-name string, "userNo". That only works if the renamed class still exposes a field with that name. I still need to check the generated class, and the same applies to the TreasureInfoToS request in LobbyControl. The sally exchange and sally info handlers, frame inventory and the quest handlers live in other partials and are being renamed separately. Handlers for any remaining renamed messages outside these files still need a look, so that no dispatcher casts to a type its handler doesn't accept.

The first check is that the project compiles with the old APMiniGameServerExt reference gone. After that, a test should push each renamed reply through the LpLobbyControl dispatcher and confirm the matching handler receives a non-null message. That covers lucky pocket main, gotcha, reward, block exchange and minimon reward. It should also confirm that a failed block exchange still updates the block count from collectionCount, and that the frame inventory request goes out with the user's number in userNo.